After an operator resets an event's counters, the dashboard still shows wrong figures. When loading stats fails, the fallback shows invented placeholder numbers such as "1" session, "4" photos, "1h" and a peak of 1, which look like real data. The session list built for the dashboard also drops each session's creation time, so anything that filters or sorts by time cannot work. The dashboard should show empty or zero values when nothing is known, keep session timestamps, and record when a reset happened.

When the background dashboard load throws, the catch branch still returns an object so the UI has something to bind to. Right now that object carries hard-coded values: UploadSessions "1", UploadPhotos "4", UploadPrints "1h", OvertimeChipText "0s", uniqueSessions 1, and a liveChart with MaxHrVal 1.0, label "14h" and count 1. These look like leftover test values. After a reset, or on any failure, they show up as real activity. I'll replace them with empty strings for the stat texts, 0 for uniqueSessions, and a neutral chart of 0.0, "0h" and 0. I leave the "Không có" camera labels and the null list, logos and image as they are, since those already mean "nothing".

In the loop that dedups sessions by Id, each unique entry is a new PhotoboothSession built with only Id and the "P1"/"P2" EventCode label, so CreatedAt is lost. I'll copy sess.CreatedAt across so that code downstream can tell sessions before and after a reset apart, or order them. I should check whether any consumer relies on CreatedAt being default.

In the reset handler, the overtime counters go to zero and SaveEvents writes right away. I'll also set SelectedEvent.CountersResetAtUtc to DateTime.UtcNow before that save, so the timestamp is on disk with the reset. I need to confirm the event model has and serializes that property, and decide whether the stats code should ignore sessions older than it. Tests should pin down a few things: the zeroed fallback values, CreatedAt surviving the dedup, and the reset timestamp being stored as UTC and saved.